Several places in the player and game scripts use vague or misspelled local names: `ischeck` for the ground-tag test, `temp` for the height climbed, and `instSript`. These make the shield and scoring logic harder to read. Give them clear, correctly spelled names without changing any behaviour.

In `PlayerSensor.OnTriggerEnter2D`, the local `ischeck` holds whether the collider's tag is "Ground" or "BaseGround". It is then combined with the shield-enabled, leg-collider and jump-state checks to decide whether the legs become a trigger. The name says nothing about what is being checked, so readers have to work back to the tag comparison. I will rename it to `isGround`, which says exactly what the boolean means. The same `ischeck` pattern appears in both trigger handlers of `ShieldSensorCollider`, and I will rename it there too so the three checks read the same way. I will not pull the tag test out into a shared helper, because that is a larger change than a naming cleanup.

While I'm doing this, I will rename `temp` to `distance` in `PlayerController.calculateDistanceTravelled` and fix `instSript` to `instScript` in `GameController`. All of these are locals in a single method each, so no other code refers to them. Nothing new needs testing; the existing shield pass-through and landing behaviour, and the score updates, should stay exactly as they are.